The flight deck's toggle keys use the wrong lamp states. When ignition, RCS, SAS, the sidearm, the run latch or the map is simply switched off, its rail key shows the Lockout lamp, which reads as "inhibited". When it is engaged, it shows Lit. Other deck keys, such as the HUD editor's instrument toggles, already use plain On and Off. The rail keys and the matching desktop lamps should show Off when the control is off and On when it is active. Warning and Selected should keep their current meanings, so that one lamp vocabulary applies across the deck.

UpdateRailLamps sets a lamp on each rail key from vessel and controller state. Ignition shows Lockout when off and Lit when thrust is available. It shows Warning when the vessel has propulsion that cannot thrust and infinite fuel is off, and Selected otherwise. RCS shows Lockout when off, Lit when it can fire or infinite fuel is on, and Warning otherwise. SAS, sidearm and run show Lit or Lockout. The map key shows Selected when the map is visible and Lockout when it is hidden. The trouble is that Lockout stands for two different things. It signals an interlock, but here it marks an ordinary off state. HudEditBar's instrument keys already use On and Off, while its scope and simple keys still use Lit, so the deck mixes two vocabularies.

My plan is to keep every condition as it is and change only the lamp each branch selects. Lockout becomes Off and Lit becomes On. Warning and Selected stay, because they still mean "engaged but can't deliver" and "engaged but not thrusting, or a view is open". I could add a separate "disabled" appearance, but disabling is already handled through SetKeyDisabled, so a lamp for it isn't needed. I'll also update the comment above the engine lamp so it names Off and On.

The same change is needed in the other places that pick these lamps. The desktop RCS, ignition and SAS lamps in the other part of FlightControlsController mirror the rail logic. HudEditBar's all-contexts, one-phase and simple keys use Lit and should use On. Once nothing refers to Lit or Lockout, it is probably worth checking whether DeckAnnunciator still needs those members. Any remaining users should be looked at before anything is trimmed.

A test should check each key's lamp in every branch. An off control should give Off, never Lockout. Ignition with thrust should give On. Propulsion that cannot thrust without infinite fuel should give Warning, and the same case with infinite fuel should give Selected. RCS that cannot fire should give On with infinite fuel and Warning without it. The map key should give Selected when visible and Off when hidden. The rail key and its desktop counterpart should agree for the same vessel state.